Under Mono, the UI tests sometimes fail as a whole batch. Every test that opens a window fails in the run, not only one. The cause is the first connection of Windows Forms to the display: it now and then fails when it happens just after a test has stopped the server. The test run should reliably get a working display connection before any test starts, so that one passing glitch no longer fails the whole run.

Today the `Server` constructor in the test fixture sets up the configuration system by reflection and starts things. The first touch of Windows Forms comes lazily, whenever some test first creates a window. Under Mono that first touch is the X11 backend's `XplatUIX11.GetInstance`. When it runs right after a previous test tore the server down, it sometimes throws. Because the failure happens inside a type initializer, the runtime probably keeps the exception and rethrows it on every later use. So one bad moment poisons every window for the rest of the run.

I'd rather force the connection up front, in the constructor before anything else, and retry it. I invoke `GetInstance` by reflection, since the type is internal to the Forms assembly. I catch `TargetInvocationException` only while `attempt < 20`, sleeping 250 ms between tries, and on the last attempt the exception propagates so a real missing display still fails loudly.

One edge case still needs a look. If the cached failure really sits in a static constructor, retrying may not help. That would be true if `GetInstance` itself is what runs into the initializer. So I should check that the exception is raised inside `GetInstance` and is not a cached `TypeInitializationException`.

A test can't easily force the race. The best check is that repeated runs no longer fail every windowed test together.